The quit-and-restart test logs in again by hand: it starts a run at the login scene, waits, sets the socket address, clicks login and polls for the main scene. The teardown also resets a process-wide login flag. This duplicates the normal login path and hides shared state between tests. The restart should log in the same way as every other run.

Today the restart in this test builds a new Run with "--scene UIGameLogin" and "--device dev-a". It waits with Until for server.match to become null, issues "wait 5", and points WebSocketInstance.url at the test port. Then it clicks ButtonLogin and polls until the scene is "UIGame" and the saved Money equals Server.StartGold. Because that login goes through the login menu, the teardown has to clear UIMenuState.m_islogin so a later run starts fresh. Every other test gets to the same state through Run.Login(port, device), so this path is a hand copy that can drift from it.

I'll replace the hand-rolled block with Run.Login(port, "dev-a"). By the time that returns, the quit has probably already released the match, so a plain Assert.Null(server.match) should replace the polling wait. If it does not hold, that points to a real ordering issue worth seeing. With the login-menu path gone, the m_islogin reset in teardown should no longer be needed. I still need to check that Run.Login does not itself go through the menu and leave that flag set. The rest of the test stays as it is, including the rank stats "1 / 0 / 0" and the "0" chicken count.